The sub-app shelf panel gets stuck in some states or drops status changes. After a package finishes unzipping, the panel can't switch to the "installed locally" view. While it shows "update available" it can't move to the loading view. From the error view it can't go back to the "available in the cloud" view. As a result the panel shows stale or wrong status, and the user can't retry or open the app. The panel should follow every status the install pipeline actually reports.

The panel's state machine in SubAppPanelCtrl only moves between states through transitions added with AddTransition, each keyed by a SubAppPanelTranID. Right now three paths the pipeline plainly needs have no transition:

- The zip state has close, update, cloud and error, but no local. A finished decompression can't land the panel in the local state.
- The update state has cloud, local and error, but no loading.
- The error state has zip, close and local, but no cloud. A failed install can't fall back to the cloud state for a retry.

What ChangeState does with an unregistered transition still needs a look. It probably refuses the change or ignores it, and that would explain the stuck panel.

The fix is to add the three missing transitions. Each uses the same ID for the transition and the target, as this file already does. I'm not reworking how the pipeline sends events. The related state machines are getting the same kind of treatment: the SubAppMsgUI item, the downloader save-to-error paths, and the scene controllers' exit states. So the idea is consistent: the graphs should allow the paths that are really taken. I don't want to add a blanket "any to any" rule, because that would hide real ordering bugs. I'll check that the loading state is registered in RegisterState.

Tests should drive the panel through each of the three paths and assert the panel's current state afterwards:
- unzip complete leads to local;
- update leads to loading;
- error then retry leads to cloud.

The tests should also confirm that the existing transitions still behave as before.